When a new fluid mixing or fluid maintenance record is created, its type is left unset, so users have to pick it by hand every time. A new mixing should default to mixing to a final density ("giving"), and a new maintenance should default to pre-mix. Users then start from the usual case.

Both OnNew overrides currently only create child records. For the mixing, that means base water, base oil when the parent DesignInterval has an oil FluidBase, and a weighting material. For the maintenance, it means a FluidMaintenance_WeightingMaterial child. Neither sets MixingType or MaintenanceType, so a fresh record keeps whatever the enum's default value is. That is probably not the value users normally want. The defaults belong in OnNew rather than in a field initializer or constructor, because OnNew runs only for genuinely new records. Records loaded from storage keep their saved type.

I set the type first, before any children are created, in case child creation or the oil check looks at the parent's type. I also update the summary comment so it says a mixing targets a final density. Other code that assumes the unset enum default, such as UI or validation, still needs a look. Tests should create each record new and check the type (Giving and PreMix). They should also confirm that a loaded record keeps its stored type.